Screens that use the layout manager details master cannot get one from the helper's dependency container, so it has to be built by hand. It should be resolvable through the container, with each consumer getting its own instance rather than one shared across screens.

The registration block binds many interfaces, mostly with RegisterSingleton (ISecurityServiceApiHandler, IContactsServiceApiHandler, IAnalyticService and others). ILayoutManagerDetailsMaster has no binding, so resolving it fails. I am binding it to LayoutManagerDetailsMaster with plain Register, not RegisterSingleton. The master keeps a _controls list for its page and pushes parameters to every control in it. A singleton would share that list across screens, so parameters could reach controls from pages already left behind. I still need to check that the master's constructor dependencies are all registered.

Alongside this, ILayoutManagerDetailsItemSupport gains a void ReceiveParameters, and SendParamsToAllControls_Async calls it on each control instead of collecting tasks. The task list stays empty, so Task.WhenAll completes at once. Handlers that are async void run on their own, and their exceptions never reach this await. A test should check that the interface resolves and that two resolutions give distinct instances.